The MainForm code carries leftover single-use locals that only add noise. One example is an event handler variable that exists just to subscribe once and is never unsubscribed. Another is a loop that copies its iteration variable into a second name. A maintainer wants these removed so the code reads plainly. Behaviour, layout and the preset buttons must stay exactly as they are.

In the workspace host setup, hostResize is declared as an EventHandler wrapping layout(), attached to host.Resize, and then never used again. No matching -= is visible that needs the reference. So I can subscribe the anonymous delegate inline and lose nothing. I should still search the partial class to make sure nothing else refers to hostResize. The same pattern appears elsewhere in MainForm: timer.Tick handlers bound to ready or closeEditor, a self-assigned update Action, a warning colour local, and a dialog2 name. I'm tidying those too, so the whole class reads consistently.

The preset loop copies preset into name before using it in the button text, the size measurement, the margin check and probably a click closure below. The copy was the classic guard against foreach capture. Since C# 5, each foreach iteration gets a fresh variable, so capturing name directly is correct. I need to confirm the project compiles with C# 5 or later. Under an older compiler, each click handler would see the last preset. A quick check worth pinning down: clicking "Bu ay", "Geçen ay" and "Bu yıl" each applies its own range. The first button keeps its 14-pixel left margin, and the host still lays out on resize.